Several GetHashCode overrides in this file store base.GetHashCode() in a temporary local and then return that local on the next line. The extra variable adds nothing, and it makes these overrides look as if they do more than they do. Clean them up so each override plainly returns the base hash, with no change in behaviour. Matching tidy-ups are wanted elsewhere in the project, so that the code reads straightforwardly.

Each GetHashCode override here does the same thing, in nested and top-level classes alike. It assigns base.GetHashCode() to an int named hash and returns it. Returning the base call directly produces exactly the same value, so this is purely a readability cleanup. One of these overrides carries a comment: hashing uses the base reference hash while == compares by value, so equal instances can hash differently and should not be used as dictionary or set keys. That comment still describes the behaviour afterwards, so I keep it. I am not changing the hashing to be value-based here. That would be a separate behavioural change, and its effect on callers would need a look first. The Equals overrides stay as they are.

This also fits the same tidy-up in other places. Parse helpers can return float.Parse or int.Parse directly instead of going through a local and a redundant (float) cast. A loop can add each WoundHealingTrackRecording to the list directly instead of reassigning its Data to itself. There are no edge cases, because no logic changes. Existing tests should keep passing unchanged. If anything needs pinning down, it is that GetHashCode on these types still returns the base hash for the same instance.